The boss job tests set up the house scene in two different ways. The `House` helper can put the hero on a chosen floor and lock or unlock end_3, but it cannot place extra objects. So the storage-locker test duplicates that setup inline and unlocks end_3 through the cutscenes manager instead. All tests should use one setup path, so that a change to the setup applies everywhere.

Today `House(bool end3, string floor)` calls `TestGame.House("", ...)` with a setup lambda. The lambda sets the character's floor_name and room_name, then writes `is_unlocked` on the end_3 row of the cutscenes table and saves it. It passes no object list. The storage-locker test needs "99/left/storage_locker" placed, so it calls `TestGame.House("99/left", ...)` directly. It repeats the floor and room setup and unlocks end_3 with `CutscenesManager.getI.unlockCutscene`. That is a second way of unlocking which may not match the DB write.

`TestGame.House` already takes the object paths as a trailing argument, so the smallest fix is to accept `params string[] objects` on the local helper and forward them. Then that call becomes `House(true, "floor_-5", "99/left/storage_locker")`. One thing to check is that the first argument changes from "99/left" to "". I need to confirm in `TestGame.House` that this string does not affect how the locker is placed. Because `floor` has a default and comes before `params`, existing calls with one or two arguments still compile unchanged. The test should still show the hero on floor_-5, and that clicking the locker changes the skin to "med".